On the tablet order screen, an article whose own group has no stock location is refused with the "configure the location" message, even when a parent group higher up does have one. It should take the nearest parent group's location, as the phone screen is meant to. Also, when adding an order line fails, stock and client discount must not be adjusted for a line that was never added.

When adding an article, the tablet page climbs the group hierarchy looking for a group with a stock location. The refusal check then compares codGrupa with the article's own cod_grupa. Any successful climb to a parent makes them differ, so the article is refused exactly when inheritance was supposed to help. The real failure is reaching the top with nothing found, and that probably leaves codGrupa empty. So I refuse on an empty codGrupa, on a missing group on the article, or on a location that is not in DtGestiuni. An empty location code still matches no row, so the "nothing found" case stays covered. exceptieComponentaPFA still exempts components as before.

Separately, AdaugaButonArticolComanda can bail out early, for example when creating the order fails or when CreeazaRowArticol returns null. The caller still goes on to ActualizeazaDiscountClient and ActualizeazaStoc, so stock moves for a line that does not exist. I make the method return a bool, true only at its normal end, and the caller stops when it gets false. The same signature change is needed on the other order pages that share this method. I need to check that the buttons get re-enabled on that early return. Tests should pin that an article in a subgroup without a location gets the parent's cod_gestiune with no refusal message, and that the inherited location is what ends up stored for the article.